A few identifiers in the puzzle screen code are misspelled. PuzzleBackground exposes a public method spelled "LoadBackgroind", which PuzzleControl calls. PuzzleControl's own shadow tween helpers are spelled "Shasow". The typos make the code harder to search and read, and they invite new misspellings whenever someone copies the names. The names should be spelled correctly, with no change to what the puzzle screen does when it loads a background or animates the shadow.

PuzzleControl calls puzzleBackground.LoadBackgroind(this) when it sets up a puzzle, provided a background component is present. It also has a private SetShasowSize(Vector2, float). That method toggles shadow.enabled depending on whether the target is non-zero. If the object is inactive in the hierarchy or the time is 0.01 or less, it assigns effectDistance directly. Otherwise it starts the doSetShasowSize coroutine. The sound-playing coroutine calls it to grow the shadow to (7, -8) and shrink it back to (1, -2), and setup calls it with Vector2.zero and 0.

This is purely a spelling fix. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave both spellings alive and nothing is gained by keeping the old ones. SetShasowSize and its coroutine are private, so every caller sits in this class: the setup path, the two calls in the sound coroutine, and the StartCoroutine call. LoadBackgroind is public, so its declaration in PuzzleBackground gets renamed alongside this call.

The risk is reflection-style or string-based references, such as StartCoroutine with a method name string, SendMessage, or UnityEvent bindings serialized in scenes or prefabs. A coroutine started with a string would break at runtime, not at compile time. I'm starting it with the IEnumerator call, so that's fine here, but I should still grep the project and assets for the old spellings before finishing. The compiler catches any remaining direct call sites. The check afterwards is that the project builds, a puzzle still loads its background, and the shadow still grows and shrinks around the animal sound.